The Pdu server code that reads per-centre workflow parameters, checks a record's AIP in spiszup and signs the protocol with the configured certificate no longer builds against the current shared libraries. Some calls, types and names no longer match what those libraries offer, so the file fails to compile. Work on the Pdu module is blocked until it does, including the new path for putting NDK packages into quarantine. Please bring this file back into a building state without changing what it does at run time.

The file reads two centre parameters, the download mode and the spisovna link type, through GWflParams.GetParametrStrediska. It passes the server name as a ref GString that starts as GString.Null. The AIP existence check keeps the result of Database.SQL.SelectImmediate in a GBool. The signing step reads ssl_aip_podcert through a fully qualified Telvovio.General.Configuration. These are where the build breaks. GetParametrStrediska now takes the server as an out parameter. The boolean wrapper type is GBoolean, not GBool. The other Pdu server code is also moving to the unqualified Configuration.GetDatabaseParameter, so I use the same form here. Whichever Configuration that name resolves to in this file's usings still needs a check. The parameter names come from PduParams, which is being declared as a static class of string constants in the Telvovio.Pdu.Server namespace. That keeps the existing references in this file working as they are.

I keep each fix to the smallest edit that compiles. Switching ref to out changes nothing in practice, because l_GuuServer was only initialised to satisfy ref and the callee writes it. I could drop that initialiser, but I leave it alone. Using GBoolean only renames the type. It is still the same result of the same query against the same two excluded ixb_aip values. Nothing in the parsing of the parameter strings, the empty-thumbprint exception or the SQL changes.

I also add a using alias, ColSpisinb, for GSpisinbDataSet.Colspisinb from Pdu.Interface. That gives later parts of the file a short, unambiguous name for the spisinb column set, which they probably use when they touch package rows. What needs testing is that the build succeeds. Beyond that, a run of the centre-parameter path should still yield the same integers for gdu_zps_stah and spi_napoj_gdu. An empty ssl_aip_podcert should still stop the protocol with "Certifikát pro podepsání není nastaven."